The shared PropertyDescriptors functions on OrderAddressHistory and similar classes write `Global.App`. VB reads that as a root-namespace `App`, not the `App` member of the project's element named `Global`. These lookups must resolve to that element so binding keeps working.

Today PropertyDescriptors builds its list by calling TypeCache.GetProperties on the type that GetAPITypeForInterface maps OrderAddressHistory to. It filters with the given attrs and then sorts by propList. Both calls are qualified as `Global.App`. In VB, `Global` is a keyword that anchors the name at the root namespace. So `Global.App` asks for a top-level `App`. It does not ask for the `App` that lives under the project's own element called `Global`. Escaping the name as `[Global].App` makes VB treat `Global` as an ordinary identifier. That reaches the intended member. The GetType argument stays as it is.

The same qualifier appears in OrderMaster, CustomerScoreInfo, and the CommunityInfo, AdvertisingInfo and MembershipInfo classes. They all need the same fix. SystemActivity currently calls TypeCache unqualified, so it should also go through `[Global].App.TypeCache`. Its GetAPITypeForInterface call stays unqualified. I leave `Global.Milerel...` inside GetType untouched, because Milerel probably really is a root namespace. Other uses of `Global.App` elsewhere in the project still need a look. A test should build the project and check that PropertyDescriptors returns the Bindable descriptors of the mapped type, ordered by propList.